The same setup code, which builds an inactive BattleProcess with its start and attack cameras and a CameraControl on the attack camera, is copied across several combat tests, including this damage test. The tests should get that setup from one shared place, so that a change to it is made once and the tests cannot drift apart.

This damage test creates a "BattleProcess" GameObject and keeps it inactive. It adds a BattleProcess component and hangs StartCamera and AttackCamera children on it, gives the attack camera a CameraControl, disables the component and then activates the object. The battle-flow tests repeat the same lines in at least two places. I'll make the shared builder an internal static method on CombatBattleFlowTests, since that file already holds the other battle builders. It returns the component with its object still inactive, because callers such as the end-camera test need to set the attack camera's transform first, and this test needs to set `enabled = false` before anything wakes.

The order matters here. The component has to be disabled before `battle.gameObject.SetActive(true)`, so its startup does not run. Activation therefore moves from the old local `process` to the component's gameObject. I also mean to move the tutorial and achievement cleanup in the flow tests into Dispose, so it runs even when an assertion fails. The existing assertions stay as they are, and they still pin down the behaviour.